The cancellation support that AssemblyInjector adds to compiled macro assemblies never takes effect. It looks for a startup type under the namespace IXDAZA_Macro. Macros are now built under QDV_Macro, so the lookup finds nothing. No cancellation flag or method gets created, and a running macro cannot be asked to stop. The injector should find the macro startup type again so cancellation works.

When the injector reads the module, it calls CreateCancellationFlag and CreateCancellationMethod. Each one looks up the type named "IXDAZA_Macro.Startup" with SingleOrDefault on the module's top-level types. If that type is missing, each returns Nothing. The macro assemblies we produce now have their startup type under QDV_Macro.Startup, so both lookups quietly return Nothing and the injection is skipped. Nothing fails, which is why the problem is easy to miss. The fix is to change the name in both lookups to "QDV_Macro.Startup" and update the comments that mention the old name.

I could factor the string into one shared constant, since it is duplicated. I could also accept both names in case older assemblies still use IXDAZA_Macro. For now I'll keep the change small and just rename the two literals. Whether older compiled macros still need the old name needs a look. If they do, they will lose cancellation support. A test should compile or load a small assembly with a QDV_Macro.Startup type and check that the static flag field and the cancellation method are added. It should also check that an assembly without that type still comes back with Nothing from both helpers.